When an event handler throws during ProcessGTAPIEvent, every other event taken from the shared queue in that same pass is silently lost. The next call never raises them, so timers, connects and data can disappear after one failing handler. The exception should still reach the caller, but the events that were not yet raised should be kept in their original order and raised on the next call. GetChannel should also return null, not throw, after StopServer has dropped the channel array.

ProcessGTAPIEvent holds the lock on eventQueue only while it moves everything into the local gtapiEventQueue. After that it dequeues and dispatches each event with no lock held. If a handler throws partway through, the exception leaves the method and whatever remains in the local queue is dropped. I want to wrap the dispatch loop in a try/catch that puts the leftovers back and then rethrows. Inside the catch I take the eventQueue lock again. I append to the local queue anything that arrived in the shared queue in the meantime, then move the combined queue back into eventQueue. That puts the undelivered events in front of the newer ones and keeps the order. The event that threw has already been dequeued, so it is not replayed. That seems right, because replaying it would probably throw again on every call. A bare throw keeps the original stack trace. The TCP command server's two ProcessEvents methods drain their event queues the same way and need the same treatment.

GetChannel checks only for a negative index and the native channel count, so it can dereference a null m_pChans or index past a shorter array. Checking for a null array and for the array length makes it return null in those cases, as its summary describes. A test should enqueue an event whose handler throws, probably a connect for a channel that does not exist, followed by a timer event. It should assert that the first call throws and that the next call raises the timer.